When the share setting is "no", the record button still becomes clickable again as soon as a target is tracked and recording is supported. Recording should stay unavailable in that case. Cleanup should also release every button listener and the recording-ready subscription, so no stale handlers fire after the component goes away.

There are two places where the record button is turned back on while armgr.trackList.Count is above zero. Both check only isSupport before setting btn_start.interactable to true. A shareSetting of "no" is not considered, so a user who has opted out of sharing can still start a recording whenever a target is tracked. I'll add the shareSetting check to both branches together. If I fix just one, the button comes back on the other path. btn_saveImag is only an image capture, so it keeps its current behaviour. I'm assuming shareSetting is a string field already set before these paths run. That needs a check, along with whatever value it holds by default.

The cleanup method removes listeners from btn_start, btn_cancel and btn_share and unsubscribes from the screenshot events. It does not touch btn_saveImag, btn_Reset, btn_scalebig, btn_scaleSmall or btn_back, and it leaves Everyplay.ReadyForRecording subscribed. Everyplay.ReadyForRecording is a static event, so it would probably keep calling ReadyForRecording on a destroyed object. I'll clear all of these too. A test should confirm that btn_start stays non-interactable with shareSetting "no" on both tracking paths, and that after cleanup a raised ReadyForRecording no longer reaches this component.